The level-element tests and the physics tests each carry their own copy of the same code that swaps in a fresh physics world with the game's gravity while a test runs. Duplicated setup can drift between suites. I want one shared way to run a test in its own world.

Today ElementosTests.EnNivel calls juego.Jugar(0) and then, inside juego.En, saves Base.World and replaces it with a new World that has the old world's gravity. It runs the test and restores the old world in a finally block. FisicaTests has a private EnMundoPropio that does exactly the same. Two copies of a swap that must always restore the game's world is a risk. If one copy forgets the finally, or builds the world differently, the level's bodies could meet the test's or move.

I'm putting a public EnMundoPropio(Action<cBaseExtendida>) on the Juego fixture, which both suites already receive. The body is the same en-thread swap with try/finally. EnNivel keeps its Jugar(0) call and then delegates. FisicaTests drops its private helper and calls juego.EnMundoPropio. Because the World swap now lives in the fixture, the FarseerPhysics.Dynamics using moves out of this file and into the fixture. The doc comments shrink to point at the shared helper. The existing facts in both suites should pass unchanged, which shows the extraction kept the behaviour.